The test fixtures name freight documents "WirahillOctoberFirst" and "WirahillOctoberSecond", yet the data around them uses the Solrilia test customer. The names are misleading when you read or debug the tests. Rename them to match the customer, and tidy unclear local variable names in the test-data helpers.

This test checks that fetching works across label orders and freight documents. It reads the document number from TestFreightDocuments.WirahillOctoberFirst, then asserts that GetFreightDocument returns it and that the lines filtered by that number have LineNo 1 and 2. The fixture names say Wirahill, but at least one fixture that points at these documents has SellToCustomerNumber set to TestCustomers.TestCustomerSolrilia. So the name suggests the wrong customer. I am renaming the freight document fixtures, and the PDF-document and line fixtures built from them, to SolriliaOctoberFirst and SolriliaOctoberSecond.

A plain rename leaves every value as it was. This test only needs its reference updated, and its asserted line numbers stay the same. Every other use of the old names has to move as well, including the contracts that set DocumentNumber. Otherwise the build fails. The TestFreightDocuments definition itself probably needs the same rename. While I am in these files I will also fix the misspelt "resul" local and the names "cap" and "discarded", which don't describe what they hold.